Report printing is covered by tests only for archive (HDA) branches. The "Текущие данные" (current data) branch of a device has its own report path, and nothing checks that readings collected there end up in the right rows of the report table. We need a test showing that after current-data polling is set up for КАРАТ-307 №1 and a few hourly readings are stored, printing a report with the default template over one day gives one row per reading, each at its own time and with its own value, and that the report window opens.

Today the test helpers only reach the historical side of the tree. `Node` walks `Prj.TopNodeHDA.Nodes` and nothing else, so it cannot find a "Текущие данные" branch, which probably hangs under the DA top node. `Tab` sets `SelectedIndex` and, when the control has no handle (the form is never shown in tests), calls the handler named from the control, `pName + "_SelectedIndexChanged"`. That naming holds for the HDA tab control but apparently not for `TCDAServer`, whose change handler in the form is `tabControl2_SelectedIndexChanged`. So I cannot switch to the DA item tab or get the current-data node with the helpers as they stand.

I keep both helpers and widen them a little instead of writing one-off versions. `Tab` gets an optional handler name that falls back to the old convention, so existing calls behave exactly as before. `Node` picks `Prj.TopNodeDA` when the branch is "Текущие данные" and `Prj.TopNodeHDA` otherwise. This relies on the branch text, which is crude, but it keeps every call site unchanged and matches how the tree names that branch. A separate DA lookup method would work too, but the loop body would be a copy.

The test selects the DA top node, switches to tab 1, ticks only КАРАТ-307 №1 among the children of the first node in `TVDAItem`, and applies. It waits with `Prj.WaitThreads(4)` so the polling threads settle before I write rows. I write the data myself: three T1 readings at 10, 11 and 12 hours on `Day1`, with values 50, 51 and 52, saved through `DataTableAdapter`. Then I select the current-data node, point its `SReport1` to the default .fr3 template in the Reports folder under the base directory, select `RBReport1`, set the range from `Day1` to `Day1.AddDays(1)`, and run `BReport_Click`.

The assertions check placement, not just that a report exists. `TableReport_Data` sorted by `PDate` must have exactly three rows. The third row's `PDate` must be `Day1` plus 12 hours and its T1 must be 52 within three decimal places. A time-aligned but shifted value, or an extra empty row, would break this. I also assert `Opened("Отчет")` here, as the existing HDA report test already does, so both paths prove the report window actually appears.